Loading a SID file breaks in confusing ways when the XML is incomplete or laid out in an unexpected order. A descriptor with a handle but no state or command handle crashes with a null reference instead of a format error. A descriptor with no Event elements ends up with no attributes, or with attributes missing if an Event comes before some Attribute elements. Malformed files should be rejected with a clear format error, and valid files should load all attributes no matter how child elements are ordered.

When the descriptor parses its XML and finds handleAttribute, it goes straight to XmlConvert.ToUInt32 on stateHandleAttribute.Value and commandHandleAttribute.Value. If either of those attributes is missing, this throws a NullReferenceException rather than the FormatException the parser uses elsewhere. I'll check both before building any CommunicationProperties and throw a FormatException ("Missing attributes") if either is null. That way a half-specified file fails the same way other malformed files do.

The bigger bug is _attributes. It is only set inside the "Event" branch of the child-node loop. So with no Event children, _attributes is never filled. With Attribute nodes after the last Event, those later attributes are dropped. I'll assign it once after the loop, next to _eventDescriptors, and stop assigning it inside the loop.

Tests should cover a descriptor with attributes and no events, one with events placed between attributes, and one with a handle but a missing state or command handle, which should give a FormatException.